The HTML table built from a DataTable writes column names and cell values straight into the markup. A value like "x < y & z" comes out as broken HTML. Characters such as < and & should be encoded so the rendered table shows the text exactly as stored.

Right now the table-to-HTML routine appends `myColumn.ColumnName` to each header cell as it is. It does the same with `myRow[myColumn.ColumnName].ToString()` in each data cell. The existing comment says this outright: markup in the data passes into the output. Any `<`, `>`, `&` or quote in a value becomes part of the document structure. The fix is to run both the header text and the cell text through `System.Net.WebUtility.HtmlEncode` before appending. That method ships with the framework, and it needs no `System.Web` reference.

Only the dynamic text gets encoded. The fixed `<td align='left' valign='top'>` and `</td>` wrappers stay as they are. The stale comment goes. Plain values like "a" come through unchanged, so the existing assertion still holds. Null or DBNull cells already become strings via `ToString()`, so the encoder gets a string either way. The test should add a row containing "x < y & z" and check that the output contains "x &lt; y &amp; z" inside the cell. It should also keep the check that an empty table gives "".